The digit-counting helpers, GetDigits and its sibling that takes a range, return the wrong number of decimal places when the app runs under a culture that writes decimals with a comma, such as German. They look for a "." that is never there. They should give the same result on every machine regardless of regional settings.

GetDigits casts the value to decimal, takes its absolute value, and calls ToString() with no format provider, so the current thread culture picks the decimal separator. The code then checks whether valueStr contains pointStr, which is hard-coded to ".". Under a comma culture that check fails and digits stays 0, even for a value like 1.25. The second helper, which takes the larger of the value and Math.Abs(rangeDown), builds its string the same way and has the same flaw.

I could make pointStr read the current culture's NumberDecimalSeparator instead. But it seems cleaner to format with CultureInfo.InvariantCulture, so the string is culture-neutral and "." is correct by definition. That changes only the two ToString calls, and the using for System.Globalization may still need adding. A test should set the thread culture to de-DE and check that GetDigits(1.25, …) returns the same count as under en-US.